Several methods that build and search the template collection, load folders from XML and work with Outlook data use local variable names that say nothing, such as tmpList2, tmpList3, fTemp1, fTemp2, valq, indexof and indexcl. One of them, aTeplate, is misspelled, and so is a helper method, processAddresList. Anyone reading this code has to trace every variable back to where it is assigned before they know what it holds. Rename these to say what they hold, with no change in behaviour, so the search, loading and macro code is quicker to read and review.

The template collection code works correctly, but its local names hide what it does. In the search routine, when searchInBody is set, the code runs searchByTextContains twice: once on the whole search string and once in by-words mode. It then merges both results into res, skipping any item whose ID LookForItem already finds. The two result lists are called tmpList2 and tmpList3, so the reader can only tell the phrase matches from the word matches by checking the second argument. In AddNewChildTemplate, in the first InsertChildTemplate overload and in AddChildTemplate, the freshly built TemplateItem is called aTeplate, which is both vague and misspelled. In LoadFolder, the folder and template created from each XML child node are fTemp1 and fTemp2.

I am renaming purely to make the purpose clear: bodyMatches and bodyWordMatches for the two searches, newTemplate for the item being built, and childFolder and childTemplate for what LoadFolder creates per node. I am keeping the code structure exactly as it is. I could fold the two merge loops into one helper, or move the LoadFolder declarations into the branches that use them. Either would mix a behaviour-neutral rename with a restructure and make review harder. The dedup by ID, the order in which items are added, the recursive LoadFolder call on childFolder.Items and the RecycleFullPath assignment from the "fullpath" attribute all stay as they are.

The same cleanup runs through related files. The shared-template search result ctfound becomes sharedResults. In the macro expansion code, indexof and indexcl become openBracket and closeBracket, and valq becomes answer. The Substring arithmetic and the reuse of answers through _whatToEnterValues stay the same. In the Outlook code, tempObject becomes inlineResponse, and olAdrList1 and olAdrList2 become addressLists and addressList. Each COM object still gets its Marshal.ReleaseComObject call in the same finally blocks, now under the new name.

One change goes beyond a local. The helper processAddresList is renamed to processAddressList, which fixes the spelling. Because this is a method name, its definition and every caller must change together or the build breaks. I still need to search the whole project for other references, including any reflection or string-based lookups, although a private helper like this probably has none.

For edge cases, I have to check that no new name clashes with something already in scope. The risky ones are newTemplate, which sits next to a parameter named template, plus answer and childFolder. A local that shadows a field or parameter of the same name would change which value is read. So I will confirm that each method has no existing member or parameter with these names. Comments that mention the old names also need updating so they do not go stale.

Testing should show that behaviour is unchanged, not add new behaviour. The project must build cleanly after the method rename. Existing tests, or a quick manual check, should confirm the following. A body search still returns each template only once when both searches match it. Loading XML with nested folders still rebuilds the hierarchy and fullpath values. AddNewChildTemplate still copies every field from the source template. A repeated prompt key in the macro code still asks only once.